Two comments in the command-line parser describe options as marked "Invalid" for a command value, but the code compares against Optionality.Unused. The comments should use the real term, Unused, and say what that means, so readers aren't misled.

Right now the parser checks subCommandOptionalityAttribute.CheckOptionality(commandOptionValue) against Optionality.Unused. If an option comes back Unused for the chosen selector value, the parser sets foundInvalidOption. The example comment above that check says "-x marked Invalid", and the summary on the syntax-line helper says an option "whose optionality is Invalid" is left out. The word "Invalid" there seems to be a leftover name for the state the code calls Unused. A reader could go looking for an Invalid enum member or a marker that does not seem to exist.

I'll only reword the comments. Renaming the enum member would touch far more code, and the error text "Parameter -x is invalid for -mode build" still reads fine to users, so I'm leaving it. The inline example will also say where Unused comes from: the option is named in neither RequiredBy nor OptionalBy for that value. I'm assuming that's how CheckOptionality decides, so I need to check it before I write that. No behaviour changes, so there's nothing new for a test to cover.